OMSetKeywords keeps its own copy of the attribute parsing and per-pair loop, separate from OMAddKeywords. The two helpers should behave the same for the same attribute string, so keyword writes stay consistent wherever either helper is called.

Today OMSetKeywords splits attrib with CStringUtil.GetAttribList using token1 and token2 into name and value collections. It then calls om.SetKeywordValue for each pair whose name is not empty. Its own comment calls it a variant of OMAddKeywords. As I understand it, AddKeyword already writes over a keyword that exists, so this is a second copy of the same parsing that can drift from the first. I'll make OMSetKeywords delegate to OMAddKeywords with the same arguments, keep its public signature so callers don't change, and rewrite the summary to match.

Two things need checking first. OMAddKeywords should skip empty names the way this loop does. I also need to know how SetKeywordValue and AddKeyword differ when a keyword does not exist yet, because the add path probably creates it where the set path may not. Tests should set keywords over existing ones and confirm the values are replaced, not duplicated. They should also cover empty names and names that are missing.